The action dispatch switch packs each case and its break onto one line. This is hard to read, and a breakpoint cannot be set on one action call alone. I want every case laid out over several lines in the same style as the rest of the code. Behaviour must not change.

Right now the switch on action sends each ActorActions value straight to its CharacterActions call: Examine, Use, Open to OpenClose, Take, Talk, Exit and Combine. The label, the call and the break all share one line. That is compact, but it breaks the multi-line style the project seems to be moving toward. The save code alongside is being opened up the same way, with object initializers turned into plain assignments. It also stops a debugger from stopping on a single call apart from its case label.

The fix is layout only. I'll put each label on its own line, with the call and the break indented under it. I won't fold this into a lookup table or a dictionary of delegates, because that would change structure, not just form, and it risks changing behaviour. The mapping must stay exactly as it is, with Open still going to OpenClose. There is still no default branch, so unlisted values do nothing, as before. No test should change, and the existing dispatch tests should pass as they are.